The quest close handler in NrQuestSystem chooses between the group-reward form and the single reward form by testing button.data against the bare numbers 34 and 33. Those magic numbers hide which dialogs are meant and can drift from the form ID enum. The checks should use named form IDs so the code reads clearly and stays in sync.

Today the handler casts button.data to int and compares it with 34 for the group-reward path (CQuestGroupReward, which closes only once UiEnd is set) and 33 for the QuestReward_DLG path. The comment already says the data holds a form id. So these literals are G_ID values written as raw numbers. The project is now moving all form references to consistent G_ID names, such as settling the right-menu quest dialog on RIGHTMENU_QUEST_DLG. These two literals are the last spots here that skip the enum.

I compare against (int)G_ID.QUEST_GROUPREWARD_DLG and (int)G_ID.QUEST_REWARD_DLG. I keep the int cast rather than casting button.data to G_ID, because it leaves the comparison the same and does not assume how the data was boxed. I still need to confirm that those enum members really equal 34 and 33. If they do not, the branch behaviour changes. A test should close each form through this path and check that group-reward stays open until UiEnd and that the reward dialog follows its own branch.